In the tutorial, the lesson that explains the player's hero ability after the match-3 gems have collapsed never runs on its own, because nothing registers it. New players never learn that the fallen gems pay for the ability. It should play during the normal tutorial flow.

FillTutorial registers ExplainNextButton, ExplainHeroAbility, FirstBattleExplainUnitChooseSecondStage2 and ExplainSpell1 with the tutorial system. A doc comment on the method says that AfterMatch3CollapseExplainPlayerAbility is not registered here, so it only runs if something else registers it. In practice that means it does not run. The fix is to add it to the list of RegisterTutorial calls and to delete the comment, since the comment would no longer be true. I could wire it up from some other place, but that would repeat the indirection the comment warns about. Keeping every lesson registered in one method is clearer.

I should check that registering this lesson doesn't clash with ExplainHeroAbility or change the order of other lessons in the second battle. The second-battle test should expect an extra step after the move's gems fall. That step is probably a tap on the match-3 result, and the lesson explaining gems for the ability should start before the hero-ability press.